The object dump from GameHost only lists children that carry an Image, and it includes them even when they are hidden. That makes it hard to see what an object is actually showing. The dump should list only active children, using each child's sprite when it has an image and its name otherwise.

Today Show builds a "digits" string from every child of the GameObject. It takes each child's Image component, drops the children that have none, and prints the sprite name, or "none" when the sprite is null. This was fine for score displays made of digit images. It fails in two ways. A child that has been deactivated is still reported, so a hidden digit looks as if it were on screen. A child without an Image, such as a label, an icon container or a sub-panel, is left out entirely.

I'll go over the child GameObjects themselves. I keep only those with activeSelf set, and print the sprite name for an imaged child, "none" for an image with no sprite, and the object's name for a child with no image. Because the output now covers more than digits, the label changes from "digits" to "shows" and the variable is renamed to match. Using activeSelf rather than activeInHierarchy is deliberate: the parent's own state is already printed alongside. A test should check that an inactive digit is left out, that a child without an image appears by name, and that the "none" case is still printed.